Two property getters in the data class use the cryptic local name `cFN` for the current file's name. That makes the code harder to read and maintain. The locals should get a descriptive name, and nothing the properties return to the UI or to bound text should change.

Both getters read `CurrentFile?.Name` into a local called `cFN` and replace a null or empty value with "?". The first returns that value. The second returns `Translations[18]` when `MainWindow.Instance.SelectedLayout` is 0, and otherwise `Translations[19]` followed by the name in parentheses. The abbreviation `cFN` is unclear at a glance, so I'm renaming it to `fileName` in both getters. The same kind of cleanup is happening in the language reader (`arr`, `l`, `arr1`) and the canvas code (`ElipseMouseDown`, `eli`), so this fits that pass.

Pulling the shared null-or-"?" logic into a helper is tempting, but it goes beyond a rename. I'll leave both getters structurally identical. The name is local and does not collide with anything else in either getter, so nothing outside this file depends on it. A test should confirm that "?" is still returned for a null or empty name, and that the non-zero layout text still reads `Translations[19]` plus "(?)" when no file is open.